The test for undoing the removal of clip B and comment C from an online playlist checks more than it is about. It asserts the pending-operation state right after the failed Execute. It should check only the undo behaviour, so unrelated internal bookkeeping can change without breaking it.

The test RemoveAssetItem_IsUndoneByInsertingTheElementsAgainBeforeTheirFormerNext builds a RemoveAssetItemCommand and asserts that Execute returns false. Execute stops where the SynchroDB of the server is looked up. The test then asserts that playlist.ExistsPendingOperationToExecute is true and that playlist.OperationPending is empty. Its comment claims no ticket is sent. Those two assertions and that claim describe what the playlist queues when the server lookup fails. That is a side detail and not the subject of the test, which is that GetCommandUndoToDo re-inserts B and C as new rows before D. If how pending operations are tracked changes, the test would fail for reasons unrelated to undo.

I drop both assertions and the "no ticket sent" wording from the comment. I keep the check that Execute returns false, and I keep adding the command to the undo manager. Tightening the assertions is the other option, but it would still tie the test to behaviour it does not mean to cover. The undo assertions that follow stay unchanged and still pin down what the test is about.